When an imported item carries a modification time outside the range the database accepts (roughly the years 1753 to 9999), the import fails with an exception instead of clamping it. Out-of-range timestamps such as DateTime.MinValue should be pulled to the nearest bound so the import finishes.

The clamping block compares the DateTime modTime directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. That comparison goes through SqlDateTime's operators, so modTime is implicitly converted to SqlDateTime first. Converting a DateTime outside the SqlDateTime range throws, and that is exactly the case the block is meant to handle. So the guard fails on the values it exists to fix. Even in range, the conversion rounds to SqlDateTime precision, and the test yields an SqlBoolean instead of a plain bool.

I compare against the .Value of each bound instead. That keeps the comparison DateTime-to-DateTime, with no conversion and no chance of an exception. The assignments already use .Value, so this matches them. I could wrap the comparison in a try/catch, but that is clumsier and hides the intent. Tests should check three cases. DateTime.MinValue clamps to SqlDateTime.MinValue.Value without throwing. DateTime.MaxValue clamps to SqlDateTime.MaxValue.Value. An ordinary in-range date comes through unchanged.